The shared enums have been consolidated: output types and module IDs now have new, shorter member names. The free-field settings class for REM tests still uses the old names, such as the audiometer module ID, the raw and amplified free-field outputs, and the "open/none" output, so it no longer builds against the shared enums. It needs to use the new names and behave exactly as before. The default free-field output, the fallback when no hardware is present, the amplified-output check and the speaker calibration lookup must all stay the same for users and for saved settings.

This class finds the output hardware by asking the hardware manager for the audiometer module and rejecting it if it is the same device as the diagnostic module. From that device it lists the free-field outputs. With no hardware, AvailableFFOutputs falls back to a single raw free-field entry, and IsAmplifiedFFAvailable checks whether the amplified free-field type is among them. The OutputType getter returns the stored value only if it is currently available and otherwise reports raw free-field. The setter turns the "none" output into raw free-field. Speaker calibration IDs are kept in two slots: the getter normalises with Output() before comparing against the amplified type, and the setter switches on the two exact free-field types and ignores anything else.

The enums now use ModuleId.Aud and OutputType.FF, FFAmp and None in place of Audiometer, Ff_Raw, Ff_Ag and Open_None, and the old members no longer exist. This is a mechanical rename in every spot that names them: the hardware lookup, the fallback list, the amplified check, the getter fallback, the None coercion, both calibration methods and the field initialiser. I could ask for obsolete aliases on the enums to avoid touching consumers, but the sibling settings files are already moving to the new names. Aliases would leave two spellings for the same value, so renaming here is cleaner.

One point needs care. The consolidation appears to fold several old "no output" style values into a single None; sibling files map both NONE and Custom onto it. The setter's coercion of None to FF therefore now covers whatever those old values meant, which seems right for a free-field-only setting. Stored settings are the other risk. If OutputType is persisted by name rather than by number, a saved Ff_Raw or Ff_Ag would not read back. How this setting is serialised still needs a look, and a mapping for old names may be needed.

Nothing else in this class's logic changes. The structure of the calibration switch, the diagnostic-device exclusion and the IOutputControl check stay as they are. Other consumers of these enum members across the solution have to be updated the same way, or the build stays broken.

Tests should pin down the following. With no hardware manager, AvailableFFOutputs is exactly [FF] and IsAmplifiedFFAvailable is false. A stored FFAmp reads back as FF when it is not available and as FFAmp when it is. Assigning None stores FF. GetSpeakerCalibrationId returns the amplified slot for any type whose Output() is FFAmp and the plain slot otherwise. SetSpeakerCalibrationId writes only for FF and FFAmp and ignores any other type.